Resetting saved data from the main menu currently does nothing, and the collectables counters always report zero collected out of zero. Reset should return progress and collected items to a fresh-save state, and the counts should reflect the real saved flags so players see accurate progress.

Today ResetData is an empty method, and both Collected and TotalCollectable return 0. The main menu is about to get credits, trophies and reset buttons, and collectable menus are being registered, so these stubs now matter. For reset, the simplest correct behaviour is to delete the saves.sav file under persistentDataPath and call Init, which already writes the defaults for a new save. That avoids a second list of defaults that could drift from the one Init uses. Deleting a file that does not exist should be harmless, though I should confirm File.Delete behaves that way on every target.

The collectables are the entries in _bools other than sawSpeech. Collected counts the keys whose GetCollectableStatus is true, skipping sawSpeech. TotalCollectable is _bools.Count minus one. That assumes sawSpeech is always in _bools, which I still need to check. A test should pick up a collectable, check that it is saved and counted, and then check that a reset clears the count back to zero.